The graphics-context drawing overloads on EBW8PathVector wrap a device-context handle in a cast to System.IntPtr that does nothing, because the handle is already of that type. Similar no-op casts turn up across the wrapper in native-call results, binder calls, deleter registrations and GCHandle targets. They add noise, suggest a conversion that does not happen, and trip code-style analysis. Casts that change nothing should go, so that the wrapper reads plainly and any cast that remains really converts something. Drawing behaviour, handle lifetime and error handling must stay exactly as they are.

Each Graphics-based overload in EBW8PathVector does the same thing. It declares wrapperContextHandle as System.IntPtr.Zero, enters a try, takes the device context from graphicContext.GetHdc(), and passes it to the matching handle-based this.Draw overload. The variants differ in which of color, zoomX, zoomY, originX and originY they forward. A finally block follows. The comment on the first overload says the native draw must finish before ReleaseHdc and that the Graphics object must not be used for other drawing while the context is held. The handle assignment is written as (System.IntPtr)(graphicContext.GetHdc()) in every one of these overloads.

GetHdc already returns System.IntPtr, so the cast is an identity conversion. It produces the same value and the same IL as a plain assignment. Its only effect is on the reader, who may assume some narrowing or reinterpretation is happening in a spot where handle correctness matters. It also makes redundant-cast diagnostics fire on every overload.

The fix I want is the smallest one: assign graphicContext.GetHdc() directly to the existing wrapperContextHandle. Switching to var, or folding the call into the this.Draw argument, would also drop the cast. I don't want either. The variable has to be declared before the try, so the finally can see it and it keeps its Zero initial value if GetHdc throws. Keeping the explicit System.IntPtr declaration preserves that shape and keeps the diff to one expression per overload. The try/finally structure, the argument order passed to each Draw overload and the comments all stay as they are.

Behaviour cannot change, because an identity cast neither throws nor alters the value. The edge case to keep in mind is GetHdc failing. The handle stays at IntPtr.Zero and the finally runs as it does today. I am not touching the finally body, so whatever release logic it contains is unchanged. Overload resolution for this.Draw is also unaffected, since the argument's static type is still System.IntPtr.

The same pattern shows up elsewhere in the wrapper, and I plan to clean it up in the same pass. That covers the (IntPtr) on results of ExternC ...Invoke calls in EBW16Vector, which already return IntPtr. It covers (ELineShape)this passed to ObjectBinder.BindUnbind during disposal, (System.IDisposable)returnedData handed to deleter.AddForDeletion in the Easy string getters, and (System.Object)gh.Target in the exception-translation blocks. I need to check each of those on its own. Removing a cast that actually picks an overload or an interface implementation would change behaviour, so before dropping one I confirm that the expression's static type already matches the target exactly. The BindUnbind and AddForDeletion calls in particular need a look at their parameter types. Other generated vector and path-vector classes probably carry the same GetHdc cast and should be checked too.

Since this is a no-op refactor, testing mostly means confirming nothing moved. The wrapper should build with the redundant-cast diagnostics gone and no new warnings. A drawing test that calls a few of the Graphics overloads, with and without color and origin arguments, should render the same output as before. Calling the Graphics afterwards should show the device context was released. For the exception paths elsewhere, a test that forces a native error should still get back the same attached EException instance.